In PonEnSubEstado_SSTI_APV_GIRANDO_HACIA_VENTANA, the turn-target angle sits in a local called tAngulo, which says nothing about what it holds. The name should state its meaning, the outward-facing angle, so the window-posting logic reads clearly and matches the naming used elsewhere in the class. Behaviour must not change.

Today the method sets the sub-state to SSTI_APV_GIRANDO_HACIA_VENTANA. It then builds a TAngulo as the window's angle plus c_180_Ang and passes it to m_pGMov.GiraSobreMundo with TIPO_GIRO_RAPIDO. The comment already explains that the 180-degree flip makes the soldier face outward through the opening. The variable name tAngulo only repeats the type, so the reader has to connect the comment to the value by hand. I'm renaming it AngHaciaFuera so the name itself says "angle facing outward".

This fits a wider pass over CAliadoScript and CMundo that swaps generic names like cBicho for role names like pTraje and pBoteHumo, and replaces bare 0 return checks with Base.RET_OK. The rename is purely local. The SetSuma arguments, the turn type and the call order all stay exactly as they are, and no other code references this local. There is no new behaviour to test. A build, plus a quick check that soldiers at windows still turn to face outward, is enough.